The kingdom map view misbehaves around kingdom IDs, skin loading, and teardown. A negative CurrentKingdomId gets used as the target kingdom. A skin whose object went inactive stays marked as loading, so later loads of it stall. A pending decor update can outlive the view's teardown. All three should be fixed.

When TargetLocationPoint.Z is zero, the code falls back to CurrentKingdomId whenever it is not zero. That means a negative value, which probably serves as an "unset" sentinel, becomes the target kingdom. I want the fallback to the user's CurrentCity.KingdomId whenever CurrentKingdomId is not positive, so I'm changing the test to greater than zero. In the skin-loading callback, an inactive gameObject causes the path to be unloaded from Bundles.Prefabs, but the path is never taken out of loadingSkins. The set keeps treating that path as in flight, so any later request for the same skin is probably skipped.

I'll remove the path from loadingSkins before the unload branch. That way the removal happens even while Game.ClosingGame is true. In the teardown that unsubscribes from KingdomManager and MarchManager, _delayedDecorUpdate is left set. A stale delayed update could fire against a torn-down view, so I'll clear it there. A test should cover three things: a negative kingdom id resolving to the city's kingdom, reloading a skin after its object was deactivated mid-load, and no decor update running after teardown.